The UI test helper sometimes answers the same modal dialog twice. When a scripted action has filled a dialog and clicked its button, but the dialog is still visible, the next poll applies the next queued answer to it. The scripted answers then fall out of step and tests fail. Each dialog should receive exactly one answer.

Today Answer finds the topmost visible modal form in Application.OpenForms. If the next entry in m_Answers matches it, Answer dequeues that entry and runs its action on the form. The click that action triggers probably does not close the form right away. Until it does, a later call to Answer sees the same form still on top, and may hand it the next queued answer. If that answer does not match, the mismatch check can record an error, but only for a MessageBoxForm. The test helper has no record of which form it has already answered.

I plan to add a field, m_Answered, and set it right after a dequeued action runs without throwing. At the start of Answer, if the top form is that same instance, I return at once, because its button has yet to take effect. I compare by reference, not by type, because the tests chain dialogs of the same kind: several Passwords or Login steps in a row, each with a new instance. A type check would wrongly skip those. A test should pin down a sequence of same-type dialogs, where each one gets exactly one answer.